On the horse target-shooting results screen, each player's white-horse hit rate is computed from the white-horse count of whoever is the current player. It should use the count of the player that row belongs to. Otherwise every row shows the same, wrong percentage.

The row setup code computes a hit rate as the white-horse award count divided by `round`, times 100. It gets that count from `GetAwardCount(GM.GJ.CurrentPlayerIndex, ...)`. That is the index of whoever currently holds the turn, not the player this row stands for. So every row shows one player's rate. The row already receives `index`, which is evidently zero-based. The award controller's player indices appear to be one-based, so the row's player is `index + 1`. I'll pass that instead.

I should check how `GetAwardCount` numbers players, and that `CurrentPlayerIndex` is also one-based, so the offset is right. A cast or a lookup by player could replace the arithmetic, but the simple offset fits how the index is already used here.

A test should set up two players with different white-horse counts and check that each row shows its own rate, for example 3 over 8 rounds giving 37.5%.